Three problems in the Lleap event hub handler need fixing. The release-build connection string uses the RootManageSharedAccessKey policy, but the client only sends events, so it should use the send policy like the debug string does. The reported application start timestamp always lands at midnight, not at the moment the process started. And the BIOS UUID and serial-number lookups never release their WMI objects. If querying the BIOS serial number fails, the error escapes instead of yielding "N/A". The goal is correct telemetry, a release connection scoped to sending, and hardware lookups that clean up and fail gracefully.

The release branch of the connection-string property returns a string whose SharedAccessKeyName is RootManageSharedAccessKey. The debug branch already uses "send". This handler only publishes events, so the release string should also name the send policy. The production constant in the handler's constants file has the same policy name and gets the same edit, so the two stay consistent. The endpoint, key placeholder and EntityPath stay as they are. The entity name containing "dev" is already documented on the constant, and I leave it untouched.

ApplicationStartTimestamp is built from Process.GetCurrentProcess().StartTime.Date. The .Date call truncates the start time to midnight, local time, before it is converted to UTC and then to Unix milliseconds. Every session started on the same day therefore reports the same start value. Dropping .Date keeps the conversion chain and sends the real start instant.

Both BIOS helpers create a ManagementObjectSearcher and never dispose it or the collection that Get() returns. Other code uses the same pattern; the firewall query in the Windows security data reader is one example. I wrap the searcher and the collection in using blocks, and in the firewall lambda I do the same with an explicit return.

In GetBiosSerialNumber, the existing comment states that the searcher and Get() run outside the try. Only errors during enumeration are turned into "N/A", so a failure inside Get() propagates to the caller. Moving Get() inside the try means a failing query also falls back to "N/A". The searcher constructor still runs outside the try, which matches GetBiosUuid. The lowercasing of the UUID stays as it is.

A test should check that the start timestamp is not truncated to a day boundary, for example by comparing it with the process start time within a small tolerance. It should also check that the release connection string names the send policy. The WMI paths are hard to unit test; at most I can confirm that they return a value or "N/A" without throwing on a normal machine.